The item name is missing in several log views. In the postal log search, rows show the item code but no item name. The window that opens from 搜索 - 代码 does not name the item in its title. The trade log also leaves the item name empty for each trade. GMs have to look codes up by hand to know what was mailed or traded. Each of these views should show the item's name from the loaded game data, and the code-search window title should include it as "物品：<name>".

Today, the trade record's ItemName getter just returns an empty string. The postal search rows probably behave the same way, since the postal log test only checks charac_name and never an item name. The name lookup already exists on the game data as GetMemoItem, fed by ItemDatas. The fix is to have these display properties ask AppCore.CurrentGameData for the name of their code, using a null-conditional call so nothing breaks before game data is loaded. I prefer resolving the name at read time over copying it into each row when the search runs. That way the grid, the copy actions and the window title all read the same source, and a name that changes in the data shows up without a new search.

The code-search window also has to build its title from the focused row's item name. I still need to check exactly where that title is set. I expect the label format "物品：" followed by the name, which is what the test will look for.

For the postal log test, the item code Item + 4 is a test-only code, so I register a name for it in AppCore.CurrentGameData.ItemDatas right after the tab opens and before any search. Because the name is resolved when it is read, setting it at that point is enough. In the 指定代码 search, the test should check charac_name and ItemName together on every row. After opening the window through BarSearchItemCode, it should check that the form's title contains "物品：记录物品". The trade log test needs a logged-in session and a name registered for code 3037, and then it checks ItemName on the expense row next to the other fields.